When a server sends UDP to one client or to all clients, the network send runs while the server's client lock is held. SendAllUDP even sends from inside the walk over every client. A slow or failing send therefore holds up anything else that needs that lock, such as accepting, dropping or looking up clients. The client's UDP address is also read after its guarding lock has been released. Server UDP sends should take a consistent copy of each client's address under the locks, then send with no server lock held. Return values and packet handling should stay the same.

Today, on a server, SendUDP locks the critical section at offset 20 of the instance and finds the client with ConnectedClientOf. It takes the UDP holder lock only long enough to get a NetAddress pointer from UdpAddressOf, then calls SendDatagram with that pointer while still inside the server section. SendAllUDP calls SendDatagram from inside the ForEachClient callback, which probably holds the same client lock. In both paths the address is a live pointer into the client's UDP state, read by SendDatagram after the holder lock has already been released. If that address is updated concurrently, the send can see a half-written value. And a blocking SendTo stalls every other thread that needs the client list.

The cure is to separate the two steps. First I resolve the destination into a plain value under the locks. Then I send after the locks are released. IPEndPoint fits as that value, because SendDatagram already converts with EndPointOf just before calling SendTo. So SendDatagram should take an IPEndPoint directly. Its only job becomes building the datagram and sending it. The client path then wraps its address in EndPointOf at the call site.

For SendUDP on a server I don't want to copy the locking code again. ClientUdpAddressOf already does the lookup and copies the address into a caller buffer under both locks. I give it a stack buffer of 40 bytes, turn the copy into an IPEndPoint, and call ReleaseAddressLock on the buffer, since the copied NetAddress probably carries something that needs releasing. Then I send. While I am in that helper, I put the unlock of the server section in a finally block. An exception from ConnectedClientOf or the copy would otherwise leave the server section locked for good. One thing I still need to check is that EndPointOf and ReleaseAddressLock behave properly on a buffer that was never filled, because both run before I test whether the client was found.

For SendAllUDP I considered copying into NetAddress buffers and keeping the old pointer-based signature. A list of IPEndPoint values is simpler and needs no cleanup. The callback only collects an end point for each connected client other than Client_exclude, reading it under the holder lock. After the walk finishes I loop over the list and send. Before, a failure stopped later sends through the result check, and the function then returned -1. Now I return -1 at the first failure. That matches for the caller, and EndUdpSend still runs only when every send succeeds.

There are edge cases. A client can disconnect between taking the snapshot and sending, so it gets one late datagram to its last known address. With UDP that is harmless. The mode-4 counter is still read once before anything else, so all recipients get the same counter, as before. If no client qualifies, the list is empty and EndUdpSend runs as it did. Any other callers of SendDatagram with a NetAddress pointer need the same EndPointOf wrapping.

Tests should cover several cases. SendUDP to an unknown or disconnected ClientID returns -1. Sending to a known client still delivers the datagram, and Keep_packet is honoured. SendAllUDP skips the excluded client and reaches all the others. A concurrency test should show that a client connecting or disconnecting while a broadcast is in progress neither deadlocks nor waits on the send. A test that forces an exception during the lookup should show that the server section is still released.